The loop that copies selected batches into the edited document line names its variable `bath` where it means "batch". The typo makes the code harder to read and search. It should be renamed to read clearly, with no change in how batches are copied.

When a document line is edited, the code clears `EditingDocumentDetail.DocumentDetailBatches`. It then loops over `listBatches`, keeping only entries that have a non-null `ArticleBatch` and a `Quantity` greater than 0. For each one it adds a `cEditingDocumentDetailBatch` carrying the batch ID and the `Quantity`, `QuantityX`, `QuantityY` and `QuantityZ` values. The loop variable is spelled `bath`, a slip for `batch`. Anyone scanning or grepping for batch handling trips over it. It fits with the other misspelled or unclear locals being tidied up across the project.

The fix is a rename of the loop variable and every use of it inside that one statement. The filter, the lambda parameter `b` and the copied fields stay exactly as they are. Because the variable is local to the foreach, nothing outside it is affected and no other code needs a look. The only check is that the code compiles and still copies the same batch values, so behaviour is unchanged. No new test is needed; existing coverage of batch editing, if any, should still pass.